The generated controller files in the ZalvaRo Store project carry long lists of using directives that nothing in them references, such as Configuration, Extensions, Navigation, Elastic, and Marketplace/Community ViewElements imports. They clutter the files, create dependencies that look real but are not, and trigger unused-import warnings. The generated controllers should import only the namespaces they actually use, with behaviour unchanged.

This generated controller file in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace imports eleven namespaces it probably never uses. Among them are MvcLib.Configuration, Extensions, ViewElements.Data, Navigation, Utils, Settings and Elastic, plus AlneDex Marketplace Catalogs, Community Templates, Marketplace Orders and Fenlalio.ReferenceData.Mvc.Client. The same problem repeats across the other generated controllers, such as ShoppingCartDetailControllerGenerated. Those files pull in Security, Settings, PaymentGateway, Vortal ReferenceData and Menu namespaces. It looks like a generator template that emits a fixed superset of usings. I'm pruning each file to what its body references. In this one I keep System.Collections.Generic, System.Web.Mvc, Helpers, Controllers, TreeModel, Expressions, the ViewElements Elements/FlatTree/Triggers namespaces, Collections, Common and the Store Models.

The main risk is extension methods. Removing a namespace that only supplies extension methods compiles cleanly only if nothing calls them. MvcLib.Extensions deserves the most care for that reason. The project build is the real test: every trimmed file has to compile with no new errors. It also has to keep no ambiguity that an earlier import was resolving. I should also check whether any project or assembly references existed only to satisfy these usings. If the generator template regenerates these files, it probably needs the same trimming, or the cleanup will come back. No runtime behaviour should change, so beyond a successful build the existing tests should simply keep passing.